The widget designer code fails to build because it creates WButton and LoadingCircle under the GalroNix.Windows.Forms.Widgets namespace, and those types no longer live there. The designer initialization needs to point at where the controls are now declared, so the dialog compiles and opens in the designer again.

This InitializeComponent creates buttonResume, buttonCancel and buttonPause as GalroNix.Windows.Forms.Widgets.WButton and loadingCircle as GalroNix.Windows.Forms.Widgets.LoadingCircle. Those classes now sit one level up, in GalroNix.Windows.Forms, so the fully qualified names no longer resolve. StrokeLabel and iBar are still referenced under Widgets, and I leave them as they are. Since this designer file names these controls with fully qualified names, a using directive is no help here. Each constructor call has to name the new namespace directly. The field declarations elsewhere in this file probably use the same Widgets-qualified types, so I need to check those as well. Otherwise the assignment types won't match, or the designer will regenerate them inconsistently.

The same namespace move touches other dialogs: WTextBox, WLabel, WSButton and ImageProgressBar also move to GalroNix.Windows.Forms. Some Resources references also turn into explicit Properties.Resources lookups, so those sites need the same kind of fix. The check here is a clean build, plus the form loading in the Visual Studio designer with the three buttons and the loading circle still present.